When a march target cannot be reached exactly, the world map's path finding gives nothing usable, so marches fail instead of heading as near as they can. Path requests should return a route to the reachable spot closest to the target, and the route's meaning should be documented.

FindPath in the world scene returns early when TileMap is null. Otherwise it works out whether the march is a trade march by comparing marchType against the three trade purpose types. It then hands off to TileMap.RequestPath. That call probably yields an empty or partial result when the target area is not reachable. PathComplete appears to check whether a path ends on the target, so callers seem to expect paths that may fall short. I want FindPath to go through a closest-point variant on the tile map, RequestPathClosest, keeping the same isTrade flag. I would rather do that than change RequestPath itself, since other callers may rely on the strict behaviour.

I also document what the returned list holds. It is the centres of the areas in between, ending on the target tile itself. When both tiles sit in one area, it is just the two tiles. The new tile map method still needs writing elsewhere and must follow that contract. Tests should pin down three things. A reachable target's path ends exactly on it. An unreachable target gives a non-empty path whose end is the nearest reachable point, and PathComplete returns false for it. A request within one area returns the two tiles.